The attendance (考勤) admin pages check the login session, load the current manager and verify permissions only on a page's first load. On postbacks the manager is never loaded and nothing is checked. Every request, postbacks included, should require a session and pass the permission check.

Right now `Page_Load` does the `Session["mg"]` null check, the cast into the `mg` field and the `LsC.PermissionsAdmin(Page, "考勤", mg.MgLogin, mg.MgRank)` call inside `if (!Page.IsPostBack)`. A page object is rebuilt on every request, so on a postback `mg` stays null. Any button or grid handler that reads `mg` probably fails with a null reference. If the session has expired, the user is not sent back to `/admin/Default.aspx`. The permission rule is also not applied again.

The fix is to move those three steps above the `IsPostBack` branch and leave the first-load-only work (the `OA_projectA` handling and the data binding) inside it. Caching `mg` in ViewState is possible, but reading the session each time keeps expiry and rank changes in effect. I am applying the same reordering to the sibling kq admin pages so they all behave alike. One of them already checks the session outside the branch and only needs the cast and permission call moved. A test should cover two cases. A postback with a live session has `mg` populated and passes the permission check. A postback after clearing `Session["mg"]` redirects to the admin login page.